The Restricted media toolbar button in the Smart Client has no placement defined, so it is not targeted at where users need it. It should appear on camera view items in both the Live and Playback workspaces in normal state, since restrictions apply to live and recorded video alike.

Right now the toolbar plugin's Init is empty, so its ViewItemToolbarPlaceDefinition is never filled in. Operators cannot count on finding the Restricted media action on camera tiles. I'll set the place definition inside Init. The view item list is just ViewAndLayoutItem.CameraBuiltinId, because restricting media only makes sense for camera tiles. The workspace list holds both ClientControl.LiveBuildInWorkSpaceId and ClientControl.PlaybackBuildInWorkSpaceId, because a restriction covers live and recorded footage. I'll add a short doc comment stating that reason. The state list is only WorkSpaceState.Normal; I'm leaving setup and other states out on purpose. The file needs usings for System.Collections.Generic and VideoOS.Platform.

For the test file, I'll get the single toolbar plugin from RestrictedMediaPluginDefinition and call Init on it. Then I'll assert that the view item IDs are exactly the camera builtin ID. I'll also assert that the workspace IDs are exactly Live followed by Playback, and that there is exactly one state and it is Normal. That pins the placement down so a later edit can't quietly narrow or widen it.